When the worker switches sign-in host and rebuilds its service client, the rebuild reuses the token handler already placed in the previous client's pipeline, which a handler cannot do. Host switches should work, and a token update should still reach the current client.

Today TokenSource keeps its token in an auto-property, and Client<T> creates one TokenSource and reuses it in every rebuilt client. A DelegatingHandler belongs to the single pipeline it was first wired into. So the second BuildClient, after the sign-in host changes, probably fails or misbehaves. The obvious alternative is a fresh TokenSource per rebuild. But then the token set by the caller lives only on one handler, and an update would no longer reach the current client without another rebuild.

So I keep the token outside the handler, in a StrongBox<string> passed to the TokenSource constructor. Token reads and writes go through that box. Client<T> owns one box and turns _token into a property that returns a new handler over it on each read. Setting _token.Token then writes the shared value, and every pipeline sees it on its next request. A test should call GetModelSet first with Host.Staging, then with Host.Production, and expect both calls to succeed.